In practice mode, pressing Escape sometimes fails to open the back-to-menu prompt. Some key presses are simply ignored, so the player may have to press more than once. Escape should open the prompt reliably on every single press.

In PracticeMode the check for Input.GetKeyDown(KeyCode.Escape) sits inside FixedUpdate, next to the arrow toggling and the scale animation of BackToMenuGO. GetKeyDown is true only during the rendered frame in which the key went down. FixedUpdate runs on the physics timestep, though, not once per frame. On a frame with no physics step the press is never seen. On a frame with several steps it could be seen more than once, although the !BackToMenu guard stops that from mattering. That mismatch is why presses get dropped.

I'll move only the Escape handling into a new public virtual Update. It sets BackToMenu, activates BackToMenuGO and sets BackToMenuBoxIn, as before. The box-in scaling stays in FixedUpdate. It reads BackToMenuBoxIn on the next physics step, so the animation keeps its fixed-rate behaviour. I'm making Update virtual to match FixedUpdate, so subclasses can extend it. Any subclass that already defines its own Update probably needs a look. A test should check that a single Escape press always activates BackToMenuGO, and that a second press while BackToMenu is set changes nothing.